When the configured key encryption is switched (for example from TPM to Argon2AESGCM), the re-encrypted database keys are not reliably persisted before the old TPM persistent handle is deleted. The database can end up tied to a handle that no longer exists. The new encryption must be stored first.

Around the branch that re-encrypts with the configured method, the code calls a helper with `persistentHandle` and `timeProvider`. It then deletes the old TPM persistent handle when the configured encryption differs from TPM, but it never calls save itself. The comment further down, next to `context.SaveChanges()` after `ApplyChangesToAnlagen`, says that call is the only save on the paths that create a new handle. That implies the other paths leave their tracked changes unsaved. So the stale handle can be removed while the database still holds keys encrypted with it, and the changes might never be written at all.

I'll add `await context.SaveChangesAsync()` right after the re-encryption and before the handle cleanup, so the new encryption is committed before the old handle goes away. I'll also reword the later comment so it only says callers don't save those changes again. I still need to check that this helper doesn't already save, so nothing is saved twice. A test should switch from TPM to Argon2AESGCM and assert that the re-encrypted data is persisted before the handle deletion runs.